The troop training and healing tests are timing-dependent. After starting a train or heal, they sleep for a fixed seven seconds and then check troop counts. On a slow machine this fails for no real reason, and on a fast one it wastes time. The tests should wait until the action has actually finished, and should fail clearly if it never does.

Today the spearman training test and the healing test both issue "wait 7" right after the action starts, then read TroopStore.Instance.cityTroops (and cityInjuredTroops and userEnergy for healing). The count assertions rely on the server finishing inside that fixed window. The session script already supports "until \"text\" N", which the tests use to wait for the "Train Spearman: " and "Healing Spearman: " prompts. I'll use the same command to wait for the completion messages, "Spearman: 1 trained" and "3 troops are healed", with a limit of 9 seconds. That gives a little headroom over the old 7-second sleep and returns as soon as the message shows up.

An "until" that times out probably doesn't abort the script on its own. If so, a missed message would surface later as a confusing count mismatch. So I'll also assert that the output contains "seen: Spearman: 1 trained" and "seen: 3 troops are healed", which I expect is what "until" writes on a match. That makes the failure point at the missing completion. I'd need to check that the "seen:" prefix really is what the runner prints. The existing assertions on counts and bank amounts stay as they are.